The class that holds all of an acquisition's data is named AcquisitionResult2. There is no other acquisition result type it needs to be told apart from, so the trailing "2" is noise. It suggests a second or experimental version and makes readers wonder where the first one went. It shows up everywhere: device classes, the acquisition routines, UI forms, generators, app state and tests. I want the class to carry the plain name AcquisitionResult across the whole codebase, with no change in behaviour. That way the code reads cleanly and new contributors aren't misled.

The acquisition routines in this static class build and return an AcquisitionResult2. Acquire creates one, fills InputLeft and InputRight, and packs them with the class's static PackInterleaved64, swapping channels when the engine reports swapped output. After the transfer it unpacks the received bytes with UnpackInterleaved into ResultLeft and ResultRight. AcquireSweep does the same unpacking for its triggered capture. The streaming paths allocate StreamSlot buffers whose Data field is an AcquisitionResult2. They repack each slot with PackInterleaved64, or, in one of them, with PackInterleaved32 when FpIs2Width is 16. So the type name appears in field declarations, return types, constructor calls and static helper calls.

The trailing "2" carries no meaning. The class's own doc comment says it holds all of an acquisition's data in one class, which makes it the single result type. The suffix probably just means a name nobody cleaned up. The fix is a pure rename of the class to AcquisitionResult, with every reference following it. I don't want a type alias or a thin subclass under the old name. Either one would keep two names for one concept and defeat the point. Since the class is internal, nothing outside the assembly can be relying on the old name, so I see no compatibility reason to keep a shim.

The class declaration itself changes. In this file that means the StreamSlot.Data field, both public method signatures and all the local instantiations. The static calls to PackInterleaved64, PackInterleaved32 and UnpackInterleaved also need the new type name. The swap conditions, scaling through SignalExtensions.Scale, chop value, buffer sizes and queue calls all stay exactly as they are.

Outside this file, the same rename has to go through AnalyzerDeviceBase.AcquireTriggered, AnalyzerDevice.RunAcquisition and its override, AcquisitionController (a local and ProcessSpectra's parameter), AppState.CurrentHost, ResultsPanel.UpdateMeasurementValues, MeasurementForm, CalibrationExportForm, NoiseGenerator, SignalGenerator, SignalGenerator2 and the tests. The base-class virtual and the override must change together, or the override no longer matches. I still need to search the whole solution for any remaining AcquisitionResult2 references, including designer files and comments, and check that no existing type already uses the name AcquisitionResult, which would collide.

One edge case is reflection or serialization that keys on the type name. If any saved state or settings file stores the class name, the rename would break loading it. I don't expect that for an in-memory result holder, but it's worth a grep for string literals containing the old name. If the class moves into a file named after it, I should also check the project file includes it properly.

For testing, a clean build is the main check, because a missed reference is a compile error. The existing tests that build an AcquisitionResult with Settings and the spectrum fields, and that save and restore AppState.CurrentHost around a window-function click, should pass unchanged apart from the type name. That confirms behaviour is identical. A round-trip test is worth adding if none exists: pack two channels with PackInterleaved64, unpack with UnpackInterleaved, and check the values survive within quantisation tolerance. That would pin down the helpers that moved with the new name.